In AnimationProfileTest, the loops that tear down old instances and spawn new ones use one-letter names, `v` and `g`. You have to read the surrounding code to learn that one holds a spawned instance and the other the prefab being cloned. The logic is fine, but the names should make the code easy to follow for anyone tuning or extending the profiling test. Behaviour must stay exactly the same.

The respawn routine first destroys everything in `_instances` with a foreach whose variable is `v`. It then loops either once or over `FullPrefabs.Length` or `_numInst` entries. Each pass picks a `GameObject g` from `Prefabs[(int)_currentType]` or from `FullPrefabs[i]` and instantiates it at the prefab's position. When filling the scene, the x coordinate is offset by `1.5f - i * dist`. The names carry no meaning, and `g` is read four times in one long Instantiate call, which makes that call hard to scan. I'll rename them `instance` and `prefab`. This matches the neighbouring cleanup elsewhere in the project, where `f`, `p` and `d` become `amount`, `timeout`, `positions` and `directions`.

This is a pure rename of locals, so I won't touch the loop bounds, the offset arithmetic, the `Quaternion.identity` rotation or the comments. Neither new name shadows a field or collides with anything else in these scopes. `Destroy(instance)` still receives the same objects, and the instantiated position is computed the same way. No new test is really needed. A check that the spawned count and x offsets are unchanged for the fill and unique modes would pin down that behaviour is preserved.